Running a user script after another bulk job can carry over leftover state from that earlier job, such as its progress counts or log path. Progress for the script run is also reported far more often than needed. Each run should start clean and report progress only when the percentage goes up.

Before a script run, the code sets UpdateType and ScriptPath on whatever updateInfo already holds. Any other fields from an earlier job, such as Progress, LogFilePath or ErrorBuffer, probably survive into this run. Those stale values could feed the progress bar and the completion handler, which opens the results dialog when LogFilePath is not empty. I give the run a fresh UpdateUserInfo first, as the other jobs probably already do, rather than resetting fields one by one. Resetting by hand would miss any field added later.

In the worker loop, the report check compares ItemsProcessed against PreviousPercentageComplete. That mixes a raw count with a percentage. Once the count passes the last percentage, nearly every item triggers ReportProgress and clears ErrorBuffer. Comparing PercentageComplete with PreviousPercentageComplete is what was meant. I should still check that PreviousPercentageComplete is updated after each report, and that errors held in ErrorBuffer between reports still reach the UI. A test should run a script straight after another job and confirm that no stale log or results carry over.